The video-edit engine's tests say nothing about per-stream audio effects and fades. The effect calls take a stream index, where -1 means every stream. Nothing checks that a setter lands on the right stream, that the effect chains are actually connected into the graph for streams that have audio, or that a fade on one stream becomes a level envelope on that stream's timeline group only. Coverage is wanted so that a mix-up in stream routing, or a chain left out of the running graph, fails a test instead of reaching users as wrong-sounding output.

The existing tests in this class end with a check that nothing is left live after a run, followed by Edit.Stop(). They already have helpers I can lean on: Avi and Media.Wav build input files in a temporary dir, StartAndWait runs the edit, Stopped reports completion, Timeline exposes the built timeline, and Field reads private state off the Edit object. What is missing is anything about the audio effect API, where every call takes a stream index and -1 means "all streams". There are probably eight per-stream effect chains held in private fields named dsAudioEffects1 through dsAudioEffects8. I'll add a small Chain(stream) helper that reads the field for stream + 1, so the tests can look inside a chain without widening the public surface.

The first test adds a video file and two WAV files on audio streams 0 and 1, enables effects, and adds an Amplify to stream 1 and a TrueBass to -1. The counts across the eight streams should then read one, two, then one for each of the rest. That pins down the rule that -1 appends to every chain, not only the first or only the streams with input. Next I tune effects by id. Amplify on stream 1, id 0, should set volume, the separate flag, and keep the 500 stop time. TrueBass on -1 with id 1 can only match stream 1, where the TrueBass sits second. TrueBass on -1 with id 0 matches the filter with id 0 on every stream. On stream 1 that filter is the Amplify, yet its TrueBass_Frequency still becomes 300. The test records that as current behaviour, so a later change to id matching shows up. I'm not asserting that it is the right behaviour.

After the run, the important property is graph membership. For each chain I take its Filter as a DsFilter and check whether its first pin is connected. Streams 0 and 1 should be connected and the six without input should not. The null check matters because chains that never join a graph may have no filter at all. Then Audio_Effects_Clear(1) should empty stream 1. I check that only after the run, to be sure clearing still works once the graph has existed.

The second test covers fades. There is no video input, but group 0 is still the empty video group, so the audio streams sit in groups 1 and 2. The output is ACM so the run stays audio-only. A fade on stream 1 from 100 to 600 ms, level 0 to 50, should leave group 1 without effects and give group 2 exactly one effect. That effect's SubObject should be the audio mixer category GUID, with start and stop in 100 ns units (1000000 and 6000000). It should carry a single property whose values go from 0.0 to 0.5, the second at time 5000000, which is relative to the effect start. These exact numbers depend on how the envelope is built, and I'll confirm them against the timeline code before relying on them.

Finally I clear the fades, reset the captured events, and run again. Group 2 should then have no effects, so fades don't leak from one run to the next. Both tests assert Stopped after each run, as the existing tests do, so a hang or a failed finish shows up directly.

Only test code changes. Enumerable.Range and Select need System.Linq, which this class probably already imports, and DCFilterType, CatID and DirectShowLib must resolve in this project. That still needs a look before building.